The player's ship model is scaled by the wrong tier. Scaling happens before the ship's stats are loaded, so it uses a leftover or default tier value rather than the tier of the ship actually spawned. Each ship model should be sized by its own tier, so a strong ship appears larger.

The model is created with Instantiate from "Ships/Ship" + _ShipID and parented to this transform. Then ScaleControl computes 1 + _Shiptier * 0.2 and applies that as _ShipScale. The existing comment already admits the problem. ScaleControl runs before LoadShipStatus, so _Shiptier still holds its serialized or default value at that point. I could move the ScaleControl call after LoadShipStatus, but that would reorder the setup sequence, and other steps may depend on that order. That still needs a look. It is simpler to read the tier straight from the freshly instantiated model's ShipData component, _ShipTier. That component is the actual source for this model. I also need to update the comment so it describes the new behaviour.

This assumes every ship prefab carries a ShipData component. If a prefab lacks one, GetComponent returns null and the call throws, so the prefabs probably need checking. A test should load a stage with a known strong ship and assert the model's localScale. For example, a tier-3 ship should come out at 1.6.